In BattleDragTip, the private helper that hides trail dots at and after a given index has a misspelled name, HideDotDehind. The typo makes the code harder to read and search. It should have a correctly spelled, descriptive name, and behavior must stay exactly the same.

The helper takes an index and loops from it up to trailContainer.childCount, hiding dots that are not needed. It is called from two places. Show() calls it with 0 to reset the trail. The trail-layout routine calls it with dotIndex once it has placed its dots, so the leftover children get hidden. The name "Dehind" is a typo for "Behind", and "Dot" is singular even though the method handles a range of dots. So I want HideDotsBehind.

This is a pure rename. The body, parameter and private visibility stay as they are, and only the declaration and both call sites change. Because it is private, nothing outside this class can reference it. Still, I should probably search the project for any string-based invocation such as SendMessage or Invoke, in case something refers to it by name. No new test is needed beyond confirming the class compiles and the trail still shows and hides the same way.